The fish guidebook page no longer lines up with `TItemView.SetItem`, whose long overload now takes one trailing argument fewer. The float icon call in the guidebook slot has to match it so the project builds again. Each guidebook slot should still show the icon of its matched float.

For each slot, the guidebook page looks for a float by Grade, not by key. On the first match it finds the slot's "Icon", gets its `TItemView`, and calls `SetItem`. That call passes three zeros, a `QuavaRix.RewardItem` whose `ItemRef` is `element.Key`, and then five nulls. It then scales the slot to 1.4 when `index == 1` and breaks. The item view is probably being reworked along with the reward slots the level-up popup now uses. That rework drops one parameter from this overload, so five trailing nulls no longer fit.

I could keep the old parameter on `TItemView`, or add a compatibility overload. But the caller passes null there anyway, so nothing depends on it. The smallest fix is to pass four nulls and keep one signature. The matching, the 1.4 scale and the break all stay as they are.

Any other callers of this overload still need a look. A test should check that the first matching float's icon shows in the slot, that index 1 is scaled up, and that a slot with no match is left unchanged.